In the AD code, several locals and one field have throwaway names that hide what they hold. The synchronization context keeps its dequeued work item in a field called `a`. Other places use `adadd`, `nn` and `args` for ad config entries and for the list returned by `GetADInfo`. Readers have to trace each one back to learn its meaning. These should get descriptive names as part of a wider naming cleanup in the project. Behaviour must not change, including which ad unit `CreatAD` picks.

This is a pure rename. `MSynchronizationContext.Update` dequeues into a private field `a` and invokes it until `TryDequeue` fails. I'm renaming that field to `action`. The field's lifetime and the `out` usage stay the same. I could make it a local instead, but that would change the class's shape, so I'm keeping it a field under a clearer name.

In the loop that fills `TypeDic`, `adadd` is an `ADConfig.ADStruct` keyed by `adUnitId`, so it becomes `entry`. The variable `nn` in `FindCfg` becomes `entry` as well; each name lives in its own method, so the two don't clash.

In `CreatAD`, `args` holds what `GetADInfo(type)` returns, and I'm calling it `adInfos`. The lambdas there already use `a` as their parameter name. That's fine, because the field `a` in the other class is being renamed, and a lambda parameter in a different class never conflicted with it anyway.

I'm deliberately leaving the public misspellings `CreatAD` and the `macth` parameter alone in this pass. Renaming public members could break callers I haven't checked. The `Wed`→`Web` callback class renames elsewhere in the project follow the same cleanup.

Edge cases are nil, because nothing changes semantically. The `as` casts can still produce null entries, just as before. A useful test checks two things in `CreatAD`. Without an id it returns the first unused unit of the type. With an id that matches no unused unit it returns null. A second test checks that `Update` drains every queued action in order.